On startup, the analytics tracker crashes with a null reference when the IAP store has not finished initialising, or has failed to. This happens because it reads the currency code from the "caromgem1b" product. When no product data is available, the tracker should still start, just without a currency.

In PreLoadSceneManager's non-editor branch, I call StartFenroRiaTracker with GetIAPItem("caromgem1b").metadata.isoCurrencyCode. The old comment assumed the IAP data was already loaded. The wait for that data is time-limited, though, so the code can reach this point with no product. GetIAPItem also loops over m_StoreController.products.all without checking it. Before Unity IAP initialises, or after it fails, m_StoreController is null and the loop itself throws. Even when the controller exists, an unknown product probably gives back null, and then dereferencing .metadata throws.

I'm fixing both levels. GetIAPItem returns null when m_StoreController is null. The caller keeps the item in a local and passes null as the currency if it is missing, so the tracker starts with no currency and _isInitTracker is still set. I'm not retrying or delaying, because the tracker shouldn't depend on the store. I still need to check that StartFenroRiaTracker accepts a null currency. Tests should cover these cases: store not initialised, store initialisation failed, product missing, and product present, where the currency is passed through unchanged.